When a user leaves a meeting while standing inside a subregion such as the garden, the subregion manager probably still reports that subregion afterwards. The next room then starts as if the user were in a region that does not exist there, and audio such as a movie may stay muted. Leaving a room should reset the current self subregion to empty.

The existing subregion test only covers walking in and out of the garden inside one room. It checks that `VRMeetingUserSubregionManager.instance.CurrentSelfRegion` becomes the garden and then "" again, and that the movie's volume follows. Nothing covers leaving the meeting while still inside a subregion, so any stale `CurrentSelfRegion` kept after teardown goes untested. I can't confirm from here how the manager resets on room exit, so the test has to pin that down. The production side probably needs a reset during disconnection or resource unloading, and I still need to look at that code.

I extend the same test instead of writing a new one, because it already has a room, the garden object and the head transform set up. I move the head back into the garden, run two frames so the region is entered, then drive the app through `RoomDisconnectionState` and `UnloadRoomResourceState` with `room.App.GoThrough`. After that I assert the region is "". The room is built as `new WindowsRoom(true)`, and I expect that argument lets the test drive those state transitions, but I still need to check what the constructor flag does. The doc comment gets a line about leaving the room.